The home prompt drag button hardcodes 100 as the full value of the progress bar: in its fill loop, in the completion check and when it adds a star. If the bar's maximum ever differs, the fill stalls or overshoots. It should track the progress bar manager's real maximum.

Right now the coroutine in HomePromptDragButton computes the bar value as start/time times 100f, casts it to int, passes it to processBar.SetValue, and breaks out when the value equals 100. AddStar finds the GameProcessBarManager and sets it to 100. All three places assume the bar's full scale is 100. The manager exposes a static MaxValue, so if that is anything other than 100, the loop still ends at 100 but fills the bar on the wrong scale, or the star gets a value that doesn't mean "full."

I'll reference GameProcessBarManager.MaxValue in all three places instead of the literal, so the bar's scale is defined in one spot. Reading processBar's own maximum would also work, but the manager's constant is the one already in use. The exact-equality check stays safe because start is clamped to time before the division, so the ratio reaches exactly 1 and the cast gives MaxValue. Whether MaxValue is an int or a float, and how that interacts with the cast, still needs a look. A test should check that the loop ends and the bar reads MaxValue once elapsed time passes time, and that AddStar sets MaxValue.